Exporting proverb types to Excel misbehaves when the user cancels the save dialog. It then tries to write to a null or stale path from an earlier export. A failed export also gives no feedback. Cancel should simply stop the export, and a failure should be reported to the user.

Right now the export handler fetches the proverb types with GetAllProverbTypeByWord, opens the save dialog, and calls SaveToEx with whatever localFilePath holds. The dialog only sets localFilePath when the user picks a file, so a cancel leaves the field unchanged. Before the first export that value is null. After an earlier export it is the old path, which would be silently overwritten. SaveToEx returns a string, and the handler ignores it.

I'll set localFilePath to null before calling SaveFileDialog. After the dialog, if the path is null or empty, I return early. That makes cancel mean "do nothing" every time. Keeping the field is less invasive than changing SaveFileDialog to return a value, which other callers might depend on. That still needs a look. I then check what SaveToEx returns. Anything other than "OK" is shown in a MessageBox, with a generic failure message if it returns null. Tests should cover cancelling on the first export, cancelling after an earlier export (no file written), and a failing SaveToEx showing its message.